A launched buzz saw blade that hits anything other than the metal marble stays frozen in mid-air. It resets drag, gravity and constraints but never starts responding to physics. Any collision after launch should drop the blade so it falls and tumbles normally.

In BuzzSaw's collision handling, the first hit sets drag to 0, angularDrag to 0.05 and useGravity to true. It clears the constraints, sets bHasCollided and disables the child SawRotator. But isKinematic only goes false inside the metal-marble branch, the one that applies vImpactVelocity. A launched blade is kinematic, so when something like a crate hits it, gravity is set but does nothing. The blade just hangs there with its rotator off. The fix is to turn kinematic off together with the other general physics resets. The marble branch then only sets the velocity. I could add a separate non-marble branch instead, but the common path is where the blade already becomes a normal body, so the setting belongs there.

The test should launch a blade and check that it is kinematic before any hit. Then it should collide the blade with an ordinary crate and assert it is no longer kinematic. The spawner's bCanHitMagnet flag probably needs setting in that test too.